Room searches fail quietly or show misleading results. When one day of a multi-day search throws, the days found so far are shown as if they were the whole answer. A failed expert search can show the results of an earlier search. When a background search throws, the user gets no message at all, or the completion step itself breaks. Opening an appointment whose time is already past can also start from wrong dates. A failed search should stop and say "The search failed:" followed by the reason, with no room shown as available. Past-time fallbacks should use the appointment's own dates.

In the constructor, the dates are set by chaining, as in `_initialEndDate = MeetingEndDate = item.End`. C# runs the inner assignment first, so the `MeetingEndDate` and `MeetingStartDate` setters run before `_initialEndDate` and `_initialStartDate` hold anything. Those setters fall back to the initial dates when the time is in the past. For a past appointment they therefore fall back to whatever the fields held before, probably their default values. I will assign the two initial fields from `item.End` and `item.Start` first and then set the properties from them. Nothing else in the constructor needs to change.

The search paths share one problem: exceptions are swallowed. The per-day loop has an empty `catch (Exception)` and returns the partial `meetingCollection`. I will rethrow there, so one failed day ends the whole search. I could keep the partial results and add a warning instead, but a partial list presented as complete is exactly the misleading outcome I am trying to remove. The method that builds `ExpertView` logs off in its catch, then returns the stale `ExpertView` from an earlier run. It should return null instead. `ScheduleResource` already treats null as "Break", so that path stops without result text and without any old data.

In the other worker, the `DoWork` catch resets `AsyncMove` and `SearchCancel` and then carries on. It will now rethrow after the reset, so `BackgroundWorker` captures the exception in `args.Error`. Both `RunWorkerCompleted` handlers need to check `args.Error` first. On an error they set `ResultMessage` to "The search failed: " plus the exception message and set `IsRoomAvailable` to false. The existing Result and `SearchCancel` branches become else branches. This ordering matters: reading `args.Result` while `Error` is set throws, which is probably why completion breaks today. I should still check whether other callers of the per-day method relied on getting partial data back.

Tests should cover several cases. A past appointment should open with its own start and end dates. A search where one day throws should show the failure message and no available room, never a partial list. A worker exception should produce the message rather than a crash. A cancelled search should still leave the view empty.